The in-game test where another player walks 24 server moves never reaches the fight-scene movement path. The player is only ever driven by its Animator's update, so the fight-scene handling (FightRun) stays untested even though real games reach it whenever a scene's music marks it as a fight scene. The last of the moves should run in a fight scene, and the test should leave the scene's fight state exactly as it found it.

Today the test spawns another player, then for each of 24 moves ticks 12 frames, aligns to a frame ending in a chosen digit, pushes a server move, and pumps the game socket until the player is moving. The comment says the player runs only from its Animator's update. In a fight scene it would run in FightRun instead, and nothing in the loop ever makes the scene a fight scene. From the comment, starting the scene's background music through GameSceneManager.Instance.PlaySceneBgMusic() is what marks the guide scene as a fight scene. So the simplest way in is to call it once, partway through the loop. I pick i == 12 so the earlier moves keep covering the Animator path and the last 12 cover FightRun. I call it after the frame alignment and before the move is pushed.

That leaves global state changed. IsFightScene belongs to the singleton, so later tests would inherit a fight scene. I record IsFightScene before the loop and put it back in the finally block, next to the existing cleanup that removes the other object. The property is probably read-only from outside, which is why I set it by reflection. I still need to check that the property has a setter reflection can reach; if it has none, SetValue will throw. I am not stopping the music here, and it may keep playing. The test should confirm that each move from 12 onward still starts and stops the unit through VertifyMove, and that the fight flag is restored even when an assertion fails.